The network timeouts for posting usage data, checking for updates and downloading update assets are hard-coded numbers scattered through the code. They should be defined once, so the values can be reviewed and tuned in one place without hunting through the call sites.

Right now PostJson is called with a literal 10000, DownloadString for the update check also gets 10000, and DownloadFile for the update asset gets 300000. These are probably milliseconds, judging by how the helpers take them. Having the same 10000 typed in two separate places means they can drift apart if someone changes one and forgets the other. The large download value is a distinct concern, since fetching a file reasonably needs far longer than a short JSON request.

So I'll introduce two named constants. RequestTimeoutMs is for the short calls and keeps 10000, and DownloadTimeoutMs is for the asset download and keeps 300000. I'm not merging everything into one value, because that would either starve the download or make simple requests hang too long. The constants need declaring in the class, and behaviour should be identical. Any test should just confirm each helper still receives the same timeout value as before.